The high score screens break when the backend request fails. The callback tries to parse whatever the failed request handed back as score JSON and goes wrong. When the request fails, the leaderboard should come up empty instead, so the game keeps running offline or when the server is down.

In HighScoreService, both the Get and the Post callbacks call JSON.Parse on the response without checking the success flag. They then loop over root["scores"]. When the request fails, the response is probably an error string or empty. Parsing it can throw, or it can give a node whose "scores" entry makes no sense. I want a failed request to act like a valid answer with no scores. So I parse "{}" when success is false. Then root["scores"].Count should be zero, the loop does nothing, and the callback gets an empty scoreList. I choose this over an early return because the code after the loop, which hands back scoreList, still runs in the same way.

UserService has the same problem. There I move the parse inside the existing success branch, since that callback already branches on success. A test should make HttpService report a failure for both the Get and Post paths and check that the callback still receives an empty list without throwing.